Two overworld calculations give wrong results today. The first time an event-memory multiplier is applied to a key that does not exist yet, the key gets 1 instead of the multiplier. The squad average level also counts wrecked or badly damaged units, which skews difficulty and scaling. Both should reflect the intended values.

In the event-memory helper, an existing key under entity.eventMemory.s is multiplied by multiplier. A missing key is seeded with 1f, so the first call does nothing. The result sits one multiplication behind where it should be. A missing key should behave like an implicit 1 that then gets multiplied, so it should be stored as multiplier. Writing 1 and then always multiplying would give the same result, but seeding directly is simpler. A test should check that applying 0.5 to a missing key stores 0.5, and that applying it twice stores 0.25.

In the unit loop, GetAverageUnitLevel is added to unitLevelsAverage for every unit. countReadyUnits only counts units that pass isUnitCombatReady: not wrecked, and with no issues, an empty issue list, or issue severity below 2. The average therefore includes units that cannot fight. I'll add the level only inside the ready branch, so the list and the count describe the same units. If no unit is ready, the list ends up empty. How the average is taken from an empty list still needs a look, since it could divide by zero or fall back to a default.